On the price panel of the item form, the gross price box shares its place with the net price box but is drawn underneath it. Users therefore see the net value where the gross price should appear. The gross box should be the one visible there.

In the designer code, panel1 gets its children through a series of Controls.Add calls. In WinForms, the first control added sits frontmost in the z-order. Today nudNetto, nudRabat and several others are added before txtBrutto, which is added near the end, after cmbMain. So wherever txtBrutto and nudNetto overlap, nudNetto wins. I could call BringToFront on txtBrutto at runtime, or toggle visibility in code. Changing the designer order is simpler: it keeps the layout declarative and survives the designer regenerating the file. So I make txtBrutto the first child added to panel1. One side effect needs a look: any other control overlapping txtBrutto, such as nudRabat or cmbMain, will now also lie underneath it.

The test has to pin down what is actually visible, not just the text. I show the form so layout and visibility are real. Then I call GetChildAtPoint on panel1 at the price position, skipping invisible controls. I assert that the control found is txtBrutto and that it reads 123. Afterwards I hide the form.